The type generator tests cover many products but not the race preview (PRF) or the client agenda (AGE). Motor and cycling previews are built differently from football ones: standings come from stage results, one event has an explicit round and the other does not, and cycling events have no stadium. The agenda merges matches from the external F1 competition feed for clients whose services reference that competition. A regression in any of these paths goes unnoticed today. I want tests that generate both products from realistic data and check that the output is published and that the feed is saved.

The test class already has helpers for this: `EjecutarSql` seeds the in-memory tables, `Generar` runs a product type with a parameter string, and `Publicado` reads back what was published under a product code. For feed-driven products, `PonerConfiguracion` and `PonerFeed` stand in for the remote feed, and `RutaLocal` maps the fixed Drasara folders to a test location. What is missing is any test that runs PRF for individual-sport competitions or AGE with a feed behind it. I'll add one test for each, reusing these helpers rather than building new fixtures.

For PRF I want two sports in one test, because the preview probably branches on `idDeporte`. For motor (11) I seed competition 600 with a driver, a team-season entry, and two calendar rounds. The first round is finished (`idEstado` 7). The second is five days ahead. I call it with `JOR=2`. The classification gets two rows for the same driver in round 1, `idClf` 1 and 99. That is a deliberate edge case: the preview has to cope with more than one classification type for a stage and still list the driver, so I assert that "Piloto" appears in `PRF_00600`.

For cycling (9) I seed competition 700 with no `Division`, a single future stage with `idLoc` 0 and no `idEstadio`, and I call PRF with only `COM=700`. This checks that the generator can choose the stage itself when no round is given, and that a missing venue doesn't stop generation. The assertion is only that the competition name "Vuelta" reaches `PRF_00700`. A looser check is enough here; a missing or failed publication is the regression I care about.

AGE is more involved. I register an F1 feed for competition 8, season 2024, holding one pre-match game four days out between two feed teams at a named venue. I also register an empty F45 response for the same competition, since the generator probably asks for it as well and should tolerate an empty document. Then I link competition 100 to those external ids through `idCompeElvitra` and `idSeasonElvitra`, and give the stadiums a country. I add a concept row, and a client 50 whose master is 5. The client's services are an AGE entry keyed to competition 9999 and table 5, plus CNO and CNC on competition 100. The idea is that the agenda for client 50 is assembled from the competitions it actually subscribes to.

The AGE output isn't published under a single code, so I read every file in the OnLine folder whose name starts with `AGE_09999_00005` and join them. I assert that "Beta" appears, which is probably a team name from the existing base fixtures for competition 100, so it confirms that the subscribed competition's matches show up. I also assert that the received folder holds `srml-8-2024-results.xml`. That checks that the F1 download is stored under the expected name, which other processes probably depend on.

No production code needs changing for the tests themselves. If either test fails, though, that points to a real gap in the generators, probably in how PRF handles stages with no round or venue, or how AGE resolves client services to competitions. Whether the agenda should also contain the feed's own teams ("Local Feed") is something to confirm before asserting on it, so for now I stay with what is clearly required.